In the daily bonus crystal collection code, the comment says the animation start "defaults to the summon gate position". It also keeps a start position set to the world origin that is never used. This misreads the real fallback, where a deleted gate makes each clump start from its own position. The code should state that plainly, with no change in behaviour.

Right now `startpos` is computed once, as the summon gate tile's position or `Vector3.zero` when `FindFirstBuildingByTag("summon_gate")` returns null. Inside the loop, `ProjectileStartPosition` checks `summonGate != null` a second time and otherwise falls back to `clump.transform.position`. So the `Vector3.zero` branch can never reach a clump. A reader who stops at that line, or at the comment, could easily think crystals fly in from the world origin when the player has removed the gate.

I'll drop `startpos` and read `summonGate.tile.transform.position` directly in the loop, under the existing null check. I'll also rewrite the comment so it names both cases. Each clump still gets `PickPositionForClump()` before its start position is set, so the fallback still uses the clump's own placement. The clump count, per-clump value and the rest of the loop stay as they are. A test should pin down both cases: with a summon gate, every clump starts at the gate tile's position; without one, each clump starts at its own position and never at the origin.